The tax-amount helpers in the Steuer area still refer to the old names for full versus flat-rate taxation. The taxation-kind enum now sits with the other domain enums in the shared Business.Domain set under new member names, so this code no longer builds. The helpers should work with the consolidated enum exactly as before. The convenience overloads should still default to full-rate taxation, and the flat-rate kind should still pick the flat tax-rate factor. The existing amounts stay the same; only the vocabulary lines up with the rest of the domain model.

Right now every convenience overload in this helper class passes BesteuerungsArt.Voll to its fuller sibling. That covers the gross-to-tax, net-to-tax and tax-to-net variants, each with and without rounding. The private factor lookup near the bottom switches on the taxation kind. Voll returns steuersatz.SteuersatzFaktor, Pauschal returns steuersatz.PauschalSteuersatzFaktor, and anything else falls to a default branch that I am not touching. So in practice "no taxation kind given" means full-rate, and flat-rate has to be asked for explicitly.

The enum itself has moved into the consolidated domain enums in Belvara.Business.Domain. There its members are NachVereinnahmtenEntgelten and Pauschalbesteuert, and Voll and Pauschal no longer exist. The doc comment on the new enum reads "Full tax rate, or flat-rate taxation", which matches the old meaning one to one. The first name is unclear as a label for "full rate", but the comment is what I go by. So this is a mechanical rename. Voll becomes NachVereinnahmtenEntgelten everywhere, including the defaults in the overloads, and Pauschal becomes Pauschalbesteuert in the switch.

I considered keeping the old names alive as aliases on the enum, something like Voll = NachVereinnahmtenEntgelten, so this file and other callers could stay as they are. That only fails here if the switch names both spellings: two enum members with the same value in separate case labels of the switch are duplicate case labels and won't compile. It would also leave two names for one concept in a freshly consolidated enum. Renaming at the use sites is cleaner and keeps the switch as it is.

One thing I need to check is the numeric values. In the new enum NachVereinnahmtenEntgelten is first and Pauschalbesteuert second. If the old enum had Voll first and Pauschal second, any stored integer values keep their meaning. If the order was different, persisted data or settings would silently flip. That matters for anything tied to the MwstAbrechnungNachPauschalSteuersatz setting or to saved bookings. I also need to confirm that this file resolves BesteuerungsArt from the Domain namespace. It lives in Belvara.Business.Steuer, so it probably needs a using directive, unless that is already handled.

Other call sites elsewhere in the project that spell Voll or Pauschal need the same rename, for example the booking and VAT-return code that chooses the kind from the mandate settings. The compiler will list them, but I should read each one rather than blindly replace names. Where the kind comes from MwstAbrechnungMethode (EffektiveVersteuerung or PauschaleVersteuerung), the mapping to the new members has to stay the obvious one.

Tests should pin the behaviour, not the names. Each convenience overload should return the same result as its explicit counterpart called with NachVereinnahmtenEntgelten. Passing Pauschalbesteuert should produce amounts based on PauschalSteuersatzFaktor. The rounding variants should still round the same way with fuenferRundung on and off. If there are existing tests with fixed expected amounts for known rates, they should pass without any change to their numbers, and that is the clearest sign the rename changed nothing in the arithmetic. An integer-value check on the enum is also worth adding if these values are persisted anywhere.